The search drop-downs in the open dialogs do not agree on what the search scopes are called. This dataset browser uses "all", "object label" and "info area name"; other browsers use "all/text/key" or "owned by me/shared with me"; the member selector uses key and text presentation values. The same idea has a different name in each place. Everything should share one set of search scopes: all of name and description, description only, technical name only, space, owner and shared. The visible labels and the search results must stay exactly as they are today.

Today this browser builds four combo items: "All", "Description", "Technical Name" and "Space". They are tagged with SearchProperty.All, ObjectLabel, InfoAreaName and Space. The filter switch branches on the same values. "All" keeps a dataset when its label or deployment name matches the regex, or when its space's label matches. ObjectLabel matches only on ds.Label. InfoAreaName matches only on ds.DeploymentName. Those member names describe where the text comes from in this one model, not what the user picked. The other browsers and the formula member search use different names for the same three ideas. I am moving every caller onto one shared vocabulary, so the old members are going away and this file has to move too.

The mapping follows from what each branch matches. The all-fields case becomes the combined name-and-description scope. Label is what the "Description" column shows, so the ObjectLabel branch becomes the description scope. DeploymentName is the "Technical Name", so InfoAreaName becomes the name scope. Space keeps its name. The combo items and the switch cases have to change together. If they don't, picking an entry would no longer reach its intended branch, and the code comment beside the item list already warns about this. I also drop the Syncfusion.Windows.Shared using. It probably contributes nothing here, though I still need to check that no type from it is used in this file. The other browsers, the BOE model and the formula selector need the same renaming. Those edits are separate from this file.

A test should select each combo entry and check which datasets are returned. Description should match only on label. Technical name should match only on deployment name. Space should behave as it does today. The combined scope should still accept a dataset whose label or name doesn't match but whose space label does. The localized display texts should stay unchanged.